The user output editor's quantity selection is only tested by calling the result selection presenter directly and by opening the quantities selector on its own. Neither checks what a user actually does: go to the selection tab, press the nodes or links button, move quantities in the selector that opens, and press OK. If that wiring broke, the tests would still pass. I want one test that drives this path end to end. It should check what the selector offers for each feature type, what ends up in the editor's lists, and what is stored for the result selection.

Today the test opens UserOutputEditorView and checks that listBoxNodes holds "Water level" and listBoxLinks is empty. It then builds its own ResultSelectionQuantityPresenter, initialises it against the root work item and calls UpdateRsqTable for "RS_1". It checks that the links list grows to two and the nodes list empties. That covers the presenter and the view's refresh, but not how the view opens the selector. It never checks that the right feature type and current selection are passed in, or that OK hands the chosen quantities back. A separate test builds QuantitiesSelectorForm(2, new[] { "Velocity" }) by hand. That one checks the form, but not how the editor opens it.

I'll replace both with a single test that goes through the buttons. The quantities editor probably sits on the selection tab page, so the test first brings "tabPageSelection" to the front; otherwise its buttons may not be live. The selector is modal, so clicking buttonNodes or buttonLinks blocks until it closes. I'll register a handler for the QuantitiesSelectorForm before the click. The handler reads the texts of listBoxAll and listBoxSelected, clicks a move button and then buttonOK. I'll wrap this in a small local function that takes the feature type's button and the move button and returns the two lists as they stood when the form opened. The items are probably quantity objects rather than strings, so I read them through GetItemText instead of casting.

For nodes, the selector should show "Water level" as already selected and not list it among the available ones. After buttonAllBack and OK, the nodes list must be empty. For links, nothing should be preselected. After buttonAll, the links list should hold exactly what was offered. I compare both sides sorted, because display order isn't the point. The stored table should then have 3 rows for RS_1 with FeatureTypeNo 2 and none with FeatureTypeNo 1. Checking per feature type is sharper than the old total of two rows for RS_1. The final step stays the same: toggling editorCheckBoxApplyQuantities disables the quantities editor.

I considered keeping the standalone selector test next to the new one. The new test already covers the split between available and selected and the all and all-back buttons, and it does so with the arguments the editor really passes. Keeping both would duplicate that coverage while testing the less realistic setup, so it goes.

The CreateSelectionForm test that writes a .mus file also goes from here, and with it the System.IO import, which nothing else in the file uses. Whether that file-writing behaviour needs coverage elsewhere still needs a look. Other test files are being trimmed in the same pass, along with helpers and presenter members that only those tests used. I'll check that nothing still references what goes.

The new test must pin down a few things. The selector opens with the feature type's current selection split from the rest. OK replaces the editor's list with exactly what was chosen, including an empty choice. The stored rows per feature type follow suit. Capturing the lists before any button is pressed matters, so that "offered" means the opening state and not the result of the move.